In the 2008 enterprise income tax annual return, the cost and expense schedule exposes its values under English property names such as TotalBusinessCost, MainBusinessCost and FinanceExpense. The filing schema identifies each line by a short code such as xsyyCbhj, zyywcb or cwfy. Anything that matches fields by schema code cannot find these properties without a hand-written translation. The income schedules and the financial-sector schedules have the same mismatch. Each schedule property should carry the same name as its schema element code, so one identifier refers to a line everywhere. The XML the return produces must not change.

Each public double property in this class has an XmlElementAttribute that holds the schema code: "xsyyCbhj", "zyywcb", "xshwcb", through to "glfy" and "cwfy". The property itself has a descriptive English name, for example TotalBusinessCost, ServiceProvisionCost, OtherOperatingCharge or FinanceExpense. Its getter and setter go through a private backing field, such as financeExpenseField. Serialization is unaffected by the English names because the attribute fixes the element name. Every other consumer, though, sees two identifiers for the same line.

That is the cause of the problem. Any code that works by schema code has to keep its own map from code to English name. This includes reflection-based filling, rule checks written against the form's line codes, and binding from a form definition. Some of the English names are also loose translations. SubsidiaryExpense for dgdxfy and ProductionOutputCost for stsscb are examples, and they make a wrong mapping easy. Probably the cleanest fix is to make the property name equal the code already stored in the attribute.

I could leave the names alone and add a central lookup table, or a helper that reads XmlElementAttribute at runtime. Both keep two vocabularies alive, and the table would drift as schedules change. Renaming the properties to the attribute value removes the second vocabulary. I will keep the XmlElementAttribute even though it now repeats the name. It makes the XML contract explicit and protects it from a future rename. I will also leave the private backing fields with their English names. They are internal, and renaming them adds churn without benefit.

I need to check a few edge cases. The code qtYy also appears in the income schedule and in the financial-sector income schedule. Each of those is a separate class, so the repeated property name does not collide. Within this class, qtYy and qtYyw are distinct names, and neither clashes with a field, since the fields all end in Field. Some codes mix case, such as czGdzcJss and fhbxJystXscb. The property name must match the attribute string exactly, character for character, or a by-name lookup fails even though the XML still comes out right.

The same rename applies to the sibling classes in this namespace. The general income schedule becomes xsyySrhj, zyywSr, xshw and so on. The financial-sector income schedule becomes yysr, yhywsr, cfTy and so on. The financial-sector cost schedule becomes yycb, yhywcb, yhlxzc and so on. Any code that reads or sets the old names, such as TotalBusinessCost, FinanceExpense or OperatingIncome, will stop compiling. Those call sites still need a look across the project, and each has to move to the new code-based names.

Tests should cover three things. First, serializing a populated instance must produce the same element names and values as before. Second, for every public property, the property name must equal the ElementName in its XmlElementAttribute; a reflection test can enforce this across all the schedule classes. Third, each renamed accessor must still read and write its original backing field. For example, setting cwfy must round-trip through financeExpenseField, and glfy must not be wired to the wrong field.